Several methods of the web API client report success even when a call fails. When the server is unreachable, or replies with something that is not JSON, the methods still return OK after recording the error. GetApiVersion and GetMetadataById go further and throw to the caller. The user and metadata update and insert calls also alter the caller's object: saved folders, masks and names come back escaped, so a second save doubles the backslashes. A null folder or mask crashes the call. Callers need honest result codes, no thrown exceptions, and objects left as they passed them.

Most of the calls in this client share one shape. They build a request, parse the reply inside a try, and in the catch they set _LastErrorStr to the exception message, and probably _LastError as well. After the try they return _CALBEZA.Result.OK no matter what happened. So GetUsers, UpdateUser, InsertUser, DeleteUser, GetMetadata, GetMetadataById, UpdateMetadata, InsertMetadata and DeleteMetadata all tell the caller things went fine when the server was down or sent back garbage. The only way to learn of the failure is to read LastErrorStr, and nobody is told to do that. The fix is to return _LastError at the end instead of the constant. The method already resets it at the start and sets it on each failure path, so it holds OK on success, or whatever the status check or the catch stored. I need to confirm that each catch really assigns an Exception result and not just the string, because the tests will expect Exception.

GetApiVersion and GetMetadataById have a worse problem. They create the HttpWebRequest, call GetResponse and read the stream before entering the try. A refused connection therefore throws straight out of the method and bypasses the error handling entirely. I will move those three statements inside the existing try so they reach the same catch as the JSON parsing. For GetApiVersion that means an unreachable server yields whatever the method returns on failure, which I expect to be an empty string. GetMetadataById should then return Exception like the others.

The escaping is the second defect. UpdateUser and InsertUser run EscapeJsonString on user.AuthorSaveFolder and user.TranSaveFolder and write the result back into the caller's object. UpdateMetadata and InsertMetadata do the same to Name, Value, Mask, AllowedValues and MappedFieldName. After a save, a path like c:\Dictation "Saved" in the caller's object holds escaped backslashes and quotes. A second save escapes them again, and any later use of the object in the application sees the wrong value. I could un-escape afterwards, but that is fragile and still breaks if an exception fires halfway. The clean fix is to escape into locals and splice those into postData, leaving the object alone. Other fields already go through JsonText, which I assume leaves its input untouched.

EscapeJsonString calls Replace on its argument directly, so a null folder or mask throws a NullReferenceException. That happens before the try in these methods, so it escapes to the caller. I will treat null as an empty string there. That writes "" to the server, which fits the quoted-string form these fields already use and is better than crashing. Whether the server should receive JSON null instead is a separate question I am not changing.

The descriptor class has the same habit. Its UpdateStatus returns Result.OK after WriteXml, and it writes raw values into XML elements and attributes without substitution. That belongs with this work, so UpdateStatus should return LastError, and the written fields should go through the XML helper's substitutions.

The tests should pin down several things. Insert leaves AuthorSaveFolder exactly as given, and InsertMetadata leaves a Mask of \d\d unchanged. Update succeeds with a null TranSaveFolder and a null Mask. Against an unreachable server, GetApiVersion returns "" and GetMetadataById returns Exception rather than throwing. Against a local listener that answers every request with plain text such as "busy", every one of the nine calls returns Exception. For the descriptor, an author name containing & and <> should round-trip, and UpdateStatus on a path in a missing folder should return Exception.